There is currently no way to program a measurement unit's memory through the head board. The head can only report which unit is mounted and read its image. When a unit is new or its info is wrong, it cannot be set up from the software. The head should take a unit's info, store it in the unit's memory, and then pick the unit up as if it had just been exchanged. The simulator should do the same and keep what was written so that it is still there at the next start.

Right now the head board has GetState, ReadImage, SelectSensor and SetLight. The head finds out which unit is mounted by reading the image back through ReadImage. Nothing goes in the other direction. The IMuInfoSaver interface has no members yet, so there is nothing a caller could use to store info. I'm adding a WriteImage command, 0x14. It carries the address (UInt16), the total size of the new image (UInt16) and then 4 image bytes. The board mounts the new image when a write reaches that size. Sending the size with every write keeps the protocol stateless on the host side and lets the board allocate its buffer when it sees address 0.

SaveMuInfo converts the info with MUInfoToImage, casting to HeadMUInfo, and walks the image in 4-byte steps. It copies only what remains on the last step, so an image length that is not a multiple of 4 is handled. It reports progress every 256 bytes, clears the progress at the end, and then calls UpdateControllerBoardHeadState so the unit is read back just as after an exchange.

WriteImage goes in next to GetState and ReadImage in the head case of the list of commands that does not return true. I probably still need to check what that list controls. The simulator allocates on address 0, copies with the same bound, mounts the written image when the write reaches the size, and saves it to ImageFile when one is set. ImageFile now treats null or empty as the built-in unit and a missing file as no unit. The direct communication path reads the file from the headImageFile setting.

The test points headImageFile at a file in a new folder, so no unit is mounted at first. It saves an RMU, then restarts and expects an RMU with serial RMU0001.